The cmdlet classes that register Invoke-* commands, including Invoke-GetVpcArpProxiesDownload, take the Invoke verb from the wrong PowerShell verb group. The attribute should point to the group that actually defines Invoke, so the module builds and the command names stay exactly as users know them.

The Cmdlet attribute on InvokeGetVpcArpProxiesDownload uses VerbsCommon.Invoke. As far as I know, PowerShell puts Invoke in VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve at all. It is not just a question of style. The same pattern shows up across many generated-style cmdlet classes in the Policy, Infra and GlobalInfra namespaces, such as the segment state, traceflow, route map and VPC subnet delete cmdlets. The fix has to be applied everywhere, not only in this file. I would search the project for every remaining VerbsCommon.Invoke.

Switching to VerbsLifecycle.Invoke keeps the verb string as "Invoke". The registered names, including Invoke-GetVpcArpProxiesDownload, and the SupportsShouldProcess and ConfirmImpact.High settings all stay the same. I prefer that to a plain "Invoke" literal because the typed constant keeps the verb tied to PowerShell's approved list. A test should build the module, import it, and check that Get-Command resolves each of these names with verb Invoke and that no unapproved-verb warning appears.